On high-DPI monitors, the screen point the monitor control computes for a given relative position lands in the wrong place when the display scale is not 100%. It should give the correct device-pixel location on every DPI setting, so that whatever relies on it is positioned accurately.

GetVisualPoint offsets the relative coordinates by 40 in each direction and calls PointToScreen. It then pushes the result through the composition target's TransformToDevice matrix. PointToScreen already returns screen coordinates in device pixels, so applying TransformToDevice scales the point a second time. At 100% scaling the matrix is identity and nothing looks wrong. At 125% or 150% the point is multiplied by the DPI factor again and drifts further off the farther it sits from the screen origin.

The fix is to return the PointToScreen result directly and update the summary comment to say that screen coordinates are already device pixels. I'll keep the presentation-source null check, because PointToScreen throws when the visual is not connected to a source. Once the result no longer goes through the matrix, the matrix local is probably unused, and I should look at whether to drop it. Callers may have been compensating for the double scaling, and that still needs a look. A test should check that at a non-unity DPI the returned point equals PointToScreen of the offset point, and at 100% the value should stay the same as before.